The personalization test copy has no way to start. Right now, any launch other than "--central" opens the evaluation demo. A specific command-line start should open the copy's modern window. The production desk start must keep working exactly as it does, with no dependence on WPF.

Main has two paths today. It runs MainForm under WinForms when the single argument is "--central", and it hands every other start to EvaluationDemo.Run. The new ModernMainWindow is a WPF Window that wraps a hidden MainForm, so it needs a third start, "--personalizado", that creates a System.Windows.Application and runs the window with ShutdownMode.OnMainWindowClose. Closing the window should then end the process. Visual styles still have to be enabled, because the hidden desk and any dialogs it opens are WinForms.

The obvious shortcut is an inline call in Main, but that would make Main itself reference WPF types. The JIT probably resolves those when it compiles Main, so "--central" could fail on a machine or runtime without WPF assemblies, such as Mono. I'll put the WPF code in a separate RunPersonalized method so that only that path loads WPF. The check should stay exact: one argument, matched exactly. A test worth adding confirms that the "--central" path never loads PresentationFramework.